Checking whether an executable is large-address-aware currently throws when the selected file is not a valid PE image, such as a truncated or non-executable file. The check should report such a file as having an unknown state that cannot be patched, instead of crashing the caller.

Right now `IsLargeAddressAware` opens the file and hands the stream to `PEHeaders`, then reads the `LargeAddressAware` flag from the COFF header's `Characteristics`. If the file isn't a PE image, the `PEHeaders` constructor throws `BadImageFormatException`, and nothing here catches it, so whoever asked about the flag gets an exception for what is really just "this isn't something we can patch." I want a third answer besides true and false. Returning `bool?` with null for a bad image models this directly, and it is cheaper than a separate validation method that would parse the headers twice. I only catch `BadImageFormatException`. A missing file or an access error still comes out of `File.OpenRead` and is a different failure.

Every caller of `IsLargeAddressAware` now has to handle null. That probably means showing an unknown state and disabling the patch toggle rather than treating null as false. These callers still need a look. `SetPatchEnabled` likely has the same parse-and-throw behaviour and should be checked too. A test should pin down three cases: a plain text or truncated file returns null, a normal PE returns false, and a PE with the flag set returns true.